The "StartComponents" setting is parsed in two places: the client configuration and the server host settings. Both carry their own copy of the same split-and-trim logic. The parsing should live in one shared place so the two sides cannot drift apart on how "{schema}.{component}" entries are read.

Today GetStartComponents takes StartComponents, falling back to an empty string when it is null, and splits it on ';' and ','. It drops empty entries and trims each one. It then builds a ComponentKey from the text before the last '.' and the text after it. When an entry has no dot, Math.Max clamps the schema length to 0, so the schema comes out empty and the whole string becomes the name. The server host's StartComponents property has an identical chain. A static ComponentKey.ParseList in VCLib.Common, next to the type it builds, fits better than a helper in either consumer, because both projects can reach it.

Both call sites should then delegate to ParseList. That leaves System.Linq unused in this file, so it goes. The server file still needs a check on whether its own using directives are now unused. Tests should pin down that a null or empty value gives an empty list. They should also cover the mixed ';' and ',' separators, whitespace trimming, an entry without a dot, and a multi-dot entry splitting at the last dot.